The vehicle crash code raises mission events using bare numbers (39, 29, 0 and 48). Anyone reading it has to look the numbers up to learn that one means a UFO going down and another a crash. A typo would still compile and quietly fire the wrong event. I'd like these call sites to refer to the events by their names so the intent is readable and mistakes are easier to spot. Behaviour must stay exactly the same: the same events, with the same ids and arguments, at the same moments.

Right now the crash handling calls `MissionSystem.Raise` with literal ids in five places. It passes 39 each tick while a UFO crash is pending, 29 when the crash lands (argument 4 for water or burnable scenery, 0 otherwise), and 48 when a forced crash is requested. It also calls `RaiseCoords` with id 0 and the impact tile. I plan to swap each literal for the matching `MissionEvent` member: `UfoDown` for 39, `Crashed` for 29, `WaveEnter` for 0 and `ShowRespons` for 48. The other arguments stay exactly as they are. The comment above the UFO branch still cites event 39, which keeps the number visible for anyone cross-referencing.

This is purely a readability change, so the main risk is a wrong mapping. I need to check in the enum that each of those members has exactly the value it replaces. `WaveEnter` as the name for id 0 at a crash site reads oddly, and the meaning of `ShowRespons` is unclear, but the values are what matter here. I also need to confirm that `Raise` and `RaiseCoords` accept the enum type as it stands. They probably do, since nothing else in the project needs to change for this. Otherwise I'd need a cast or an overload.

I'm not renaming anything beyond these call sites. A test should pin down that each crash path (UFO pending, water, burnable scenery with no nearby fire, ordinary ground, forced request) raises the same numeric event ids and arguments it did before.